When the boneyard slides into view it does not sit centred on the screen: it ends up shifted sideways by half its width. It should land exactly in the middle of the screen, with its 276-unit width balanced about the centre, whatever the screen rect's origin is.

At present `BoneyardVisiblePos.x` is `screenRect.width / 2 - BoneyardWidth / 2`. That treats the position as the boneyard's left edge. But `BoneyardRect` is built from `-BoneyardWidth/2, -BoneyardHeight/2`, so the boneyard's origin is its centre, and the tile slots are laid out around it. Taking off half the width therefore moves the panel left by 138 units. The old comment also admits that `screenRect.width / 2` is only the centre when the screen rect is arranged in a particular way, which is fragile.

My fix is to put the boneyard's origin at `screenRect.center.x`. That is the true horizontal centre for any rect position, and there is no need to subtract half the width. The y and z stay as they are: `BoneyardHiddenPos.y` and -10, so the slide is still horizontal only. I am leaving `BoneyardRect` alone, and `BoneyardHiddenPos` stays at `screenRect.width`. Whether the hidden position still ends up fully off screen when the rect's x is not zero probably needs a look.

A test should check two things. The visible x must equal the screen rect's centre x. The boneyard's world-space left and right edges must sit an equal distance either side of that centre.